The child forms that set up the DTS web-service connection carry several misspelled or unclear local names. The most visible is the certificate-validation callback, spelled "Xertificate" in every form that registers it. There are also "addresUrl", "formultatypecheckstr" and "validatevariavle", plus a pointless copy of the loop item in the upload loop. These make the code harder to search and read, and the same misspelling repeats across files. Please tidy the names so they read correctly and consistently across the forms. Nothing should change in how uploads, proxy setup, file-type checks or certificate acceptance behave.

Right now each form's constructor subscribes a private static method named customXertificateValidation to ServicePointManager.ServerCertificateValidationCallback. The method returns true only when the SslPolicyErrors value is None. The misspelling hides the method whenever someone searches for "Certificate" in these forms, and it repeats in every form that sets up the service connection. I want one correct name, customCertificateValidation, everywhere. The method is private to each class, so I rename the declaration and the single subscription together in each form. Its body stays exactly as it is.

One of the other forms builds the subscription through System.Delegate.Combine, then casts the result back with "as". In the form I'm editing, and in the rest, it is written with +=. For delegate-typed properties += compiles to the same Combine call. So I'm switching that form to += as well to match the others, and it attaches the handler just as before. The comments in these constructors already note that each construction adds another handler to the process-wide callback. I leave that as a separate question to look at on its own, outside this rename.

In the proxy block, the local addresUrl is the "http://" + address + ":" + port string handed to the WebProxy constructor. I'm renaming it to proxyURL, which says what it holds. The concatenation and the WebProxy arguments (Proxy_Bypass, BypassList) stay the same, and so does the credentials branch under Proxy_Account.

In the upload loop, `Upload up = uploadClass;` copies the foreach item into another local, which is then passed to RunWorkerAsync. The copy adds nothing. RunWorkerAsync takes the argument by value at the call, with no lambda capturing the loop variable, so passing uploadClass directly gives each worker the same Upload item it got before. Even with closure capture the copy would only matter on old compilers. Here it is simply noise. The workerUpload field still ends up holding the last worker started, as the existing comment describes. I'm not touching that here.

In the file validation code, formultatypecheckstr becomes formulaTypeCheck and validatevariavle becomes validateVariable. I have to rename every use. The boolean is set at "{", cleared after "}" handling, and read when deciding whether to append a character to temp. A missed occurrence would fail to compile, so partial renames can't slip through silently. The ";ext;" lookup, with lower-casing on both sides and the "*" shortcut, keeps the same semantics. So does the Vietnamese error message added to lstfilenameerror.

What else needs a look: the other forms that declare their own copy of the callback need the same rename, and I'm doing those together. I should also search the project for any string reference to "customXertificateValidation", for example in reflection or designer code, though a private static handler probably has none. As for tests, this should be a no-op for behavior. I want the build clean, and checks that still hold. The callback accepts a certificate only for SslPolicyErrors.None and rejects any other value. The proxy address still comes out as "http://" plus address, colon, port. A file whose extension isn't in the semicolon list still gets the type error unless the list is "*". Placeholder parsing in other-file names still matches the same names as before.